Two GetHashCode overrides, in DocumentKit and in a second class that uses the same bit mixing, cast the result of ObjectType().GetHashCode() to int. The cast is redundant and adds noise. It should go, leaving the hash values unchanged, so the code reads cleanly and stops triggering redundant-cast warnings.

Both GetHashCode overrides start from ObjectType().GetHashCode() and wrap it in an explicit (int) cast before the shift, xor and multiply mixing. GetHashCode always returns int, whatever type ObjectType() returns, so the cast is an identity conversion. It changes nothing at runtime and only clutters the line, and analyzers probably flag it as a redundant cast. I could also fold the two identical mixing routines into one shared helper. But the change I want is only the cast, and merging the routines would widen it, so I leave the structure as it is.

Dropping the cast in both places leaves the arithmetic untouched. The overflow behaviour also stays the same, because the comment says the arithmetic is unchecked and wraps, and that is unaffected. Other classes in the file that use the same pattern probably still need a look. A test should check that GetHashCode gives the same value as before for a given object type and stays stable across repeated calls.